Deleting a virtual set also deletes every image in it, including images that other sets still hold. Deleting an image can likewise take its sets with it. Deleting one side should remove only the links in bucketimages and leave shared images and sets in place.

The VirtualSet mapping maps Images as many-to-many through bucketimages with Cascade.All. That carries save, update and delete through to the image entities themselves, not only to the link rows. When a set is deleted, NHibernate deletes every image in it, even one that another bucket still references. The image mapping's VirtualSets collection has the same problem in reverse. It is inverse and also Cascade.All, so deleting an image probably deletes its buckets too.

The simplest fix is to narrow both sides to Cascade.SaveUpdate. New or changed images still get saved along with a set. On delete, NHibernate only clears the link rows the collection owns. I'm not adding orphan handling, because an image outside every set is still a valid image here. A test should link one image to two sets and delete one set. It should then check that the image and its link to the other set are still there. It should then delete the image and check that the other bucket still exists.